When an article card is reused for a new article, the author line, the author picture or the reading-time line can stay visible from the previous article. This happens even when the new article has no author or no positive reading time. The card should show only the details the current article actually has, so stale information never appears next to the wrong article.

The update handler sets the title and image, then sets AuthorText and AuthorImage to visible when newArticle.Author is non-empty. It sets ReadingText to visible when ReadingTime is greater than zero. Nothing sets these views back to hidden. A card that once showed an author or a reading time keeps showing that line after it is rebound to an article without that data. The text inside is probably left over from the earlier article too. This is likely to happen whenever views are recycled, as in a list.

My fix is to set each of these views to hidden just before its check, and let the existing condition turn it back on. I prefer that to adding else branches because every rebind then starts from the same hidden state. Tests should bind an article with an author and a positive reading time, then rebind with an empty author and zero or negative minutes, and check that all three views end up hidden. They should also check that a later rebind with valid data shows them again.